When an application permission is deleted, the cached permission-by-role entries for that repository are not reliably cleared. Role checks can keep returning the deleted permission until the cache expires. Deleting a permission should drop that repository's permission-by-role cache right away, and leave other repositories' caches untouched.

The permission-by-role cache is named per repository: the full name carries a repository suffix, such as com.genexus.gam.prmbyrole.repository_7, and entries inside it are keyed per role, such as Role:1. When gamdeleteapppermissioncache removes a permission, it has no practical way to know which role keys hold it. Removing individual keys is therefore the wrong tool. The right outcome is to empty the whole named cache for this repository. I plan to route this through gamremovecache with an empty key. It resolves the full name via gamgetcachename and, when the key is blank, calls GAMCache.restartCache on that name. The cache keeps no entry under an empty key, so a blank key can safely mean "the whole cache". Restarting every GAM cache would also work, but it is too broad and would needlessly evict other repositories' data.

The test pins down both sides. A repository with gxTpr_Id 7 has a cached Role:1 entry, and repository 8 has the same key. After gamdeleteapppermissioncache runs, probably called with a permission id and default flags, getCached for repository_7 must return "" and repository_8 must still return "cached". That proves the scoping is per repository and not global.